The Java SDK's SAFFramework class defines a nested PluginInstallListener callback interface, with onDownloadProgress(String, int, int) and onFinishDownload(String, int). Our C# binding has no counterpart for it. C# code therefore cannot implement the listener to follow plugin download progress and completion. It also cannot use a listener object that comes back from the Java side.

We want a managed IPluginInstallListener nested in SAFFramework that works in both directions:
- A C# class can implement it and receive the two callbacks from Java.
- A Java instance can be wrapped and its methods called from C#.

Without this, apps cannot react to plugin installation progress.

SAFFramework's binding currently exposes other nested pieces, including an InitEventArgs class. Nothing in it maps the Java type safiap/framework/sdk/SAFFramework$PluginInstallListener. When the runtime meets that Java type, no managed interface or invoker is registered for it, so it cannot be surfaced as a typed object. A C# class also has no interface to implement whose methods the Java side would dispatch to.

I will add two pieces. The first is a public interface, IPluginInstallListener, nested in SAFFramework and extending IJavaObject. Its Register attribute names the Java type and points at an invoker, Safiap.Framework.Sdk.SAFFramework/IPluginInstallListenerInvoker. Each of its two methods carries a Register attribute with:
- the Java name,
- the JNI signature, (Ljava/lang/String;II)V or (Ljava/lang/String;I)V,
- a handler getter qualified with the assembly name Galrovik.

The second piece is an internal invoker class deriving from Java.Lang.Object. The interface alone is not enough; the invoker is what lets each direction work. I am writing it in the usual binding interface form rather than inventing something lighter, because the runtime looks up the handler getters by the names in those attributes. They have to line up exactly.

For Java-to-C# calls, the invoker holds static delegate fields built lazily by JNINativeWrapper.CreateDelegate. These wrap n_OnDownloadProgress_Ljava_lang_String_II and n_OnFinishDownload_Ljava_lang_String_I. Each of these static methods does three things:
- resolves the managed target with Java.Lang.Object.GetObject<IPluginInstallListener> using DoNotTransfer,
- converts the Java string with JNIEnv.GetString, also DoNotTransfer, since the reference belongs to the caller,
- forwards the ints unchanged.

For C#-to-Java calls, the instance methods look up a method ID against class_ref once and cache it per instance. They create a local string with JNIEnv.NewString, call JNIEnv.CallVoidMethod, and delete the local reference in a finally block, so an exception does not leak it.

Lifetime and validation need care:
- The constructor passes the handle through Validate. If the object is not an instance of the listener class, Validate throws InvalidCastException, naming both the actual Java class and safiap.framework.sdk.SAFFramework.PluginInstallListener.
- The constructor takes the object's class with GetObjectClass, promotes it to a global reference in class_ref, and drops the local reference.
- Dispose releases that global reference and zeroes it before calling the base.
- ThresholdClass returns class_ref and ThresholdType returns the invoker type, matching how other wrappers in the project probably behave.

The obvious edge case is a null string argument. On the outbound side, NewString and the delete in finally should cope with a zero handle, but I should confirm that. On the inbound side, GetString on a null handle should yield a null string. The pragma 0169 guards around the static callback helpers suppress the warnings that would otherwise fire, since nothing in C# calls those helpers directly.

Other work still needs a look. Any SAFFramework or ISAFFramework members that take or return this listener should use the new managed type rather than a raw Java object. The assembly name in the attributes must match the built library, or handler lookup will fail at runtime. The nearby binding files are being extended in the same pass, adding Proxy methods such as Cancel and DownloadPlugin, so these pieces should be checked together.

A test should cover both directions:
- Implement IPluginInstallListener on a Java.Lang.Object subclass, hand it to Java, and trigger both callbacks. Verify the string and both ints arrive intact, including a null string.
- Wrap a Java-side implementation through GetObject and call both methods from C#.
- Passing a handle of an unrelated class must throw InvalidCastException.
- Disposing the invoker should leave no global reference behind.